The CMU wall 3D visual model no longer builds. Every place where it reads or writes the CMU wall business object, through the shared MasonryCMUWall instance, uses a qualified name that does not resolve to the class where it now lives. These places read the custom-standard anchor plate flag, clear the custom-anchor flag and copy the anchor points into the plate-and-anchor hole data. The file should compile again and point at the correct business-logic type. The 3D view, the 2D layout and the business object must keep the same anchor and base-plate behaviour as before.

The visual model reaches into the business layer in six places, all through the singleton `MasonryCMUWall.Instance!._CMUWallBusinessObject`. Early on, before the fixture-type branches, it reads `PlateAndAnchorData.CustomStandardAnchorPlate` into `IsCustomStandardBP`. It reads that flag again in the custom base-plate branch. In the non-custom anchor pattern path, and in the fallback `else`, it sets `IsCustomAnchor` to the now-false `IsCustomAnchorLayout`. Finally, inside the try block near the slot-direction setup, it clears `holeData.listAnchorPoints` on the business object and refills it from `TempAnchorPointsList`. Each of these spells the type as `BusinessLogic.Masonry.CMUWall.MasonryCMUWall`.

That spelling no longer binds. This file sits inside the `DALRONO.TORMEREX.UIPresentation...` namespace, and C# resolves the leading `BusinessLogic` identifier by walking outward through the enclosing namespaces and using directives. The business-logic code probably now has its Masonry tree under a nested `BusinessLogic.BusinessLogic` namespace, so the old path stops one level short and the compiler cannot find `Masonry`. Since no other code file is being touched, the business side is probably already in its final shape, and only this consumer is out of step.

I could add a using directive or a namespace alias at the top and shorten every call site to `MasonryCMUWall.Instance`. That would be tidier, but it changes how this file refers to the business layer in a way that differs from its current style. It could also make `MasonryCMUWall` ambiguous if a UI-side type with a similar name is in scope. The smallest faithful fix is to keep the fully qualified form and insert the extra `BusinessLogic` segment at each of the six sites. That matches how the file already talks to the business layer and leaves no doubt about which type is meant. I still need to check how the first `BusinessLogic` binds from this namespace. If some closer enclosing namespace is also called `BusinessLogic`, the doubled path could bind to the wrong place, and a `global::` prefix would then be needed.

Nothing about behaviour should change. The null-forgiving `Instance!` stays as it is, so a missing singleton still fails the same way it does today. The ordering comments still hold. The custom-standard flag is still read before the type 2 and type 4 branches, and the custom-anchor flag is still cleared on the business object before the layout is redrawn. The anchor list replacement stays inside the existing try/catch, so an exception there is handled the same way. `Globals.Default.PlateAndAnchorData` is a separate object and is not touched.

I should search this project for any other `BusinessLogic.Masonry.` references, in this file beyond the parts I am editing and in sibling visual models such as other wall types. Those would probably break for the same reason, and it is better to fix them all together than to find them one compile at a time.

For verification, the first check is simply that the solution builds. Beyond that, a test on the CMU wall view model should pin down three things. With `CustomStandardAnchorPlate` set on the business object, `IsCustomStandardBP` reflects it. After choosing a non-custom anchor pattern, both `IsCustomAnchorLayout` and the business object's `IsCustomAnchor` are false. After the 3D update runs, the business object's `listAnchorPoints` contains exactly the points in `TempAnchorPointsList`, with nothing left over from before.